Clearing one private chat while it is open wipes the in-memory cache for every private chat, not just that one. New messages are also written into the chat cache from whatever thread the awaits resume on, while the UI refresh reads that cache. Clearing should affect only the chosen chat, and cache writes should be safe.

Right now, after the awaits, the loop over `nuevos` writes `cache.Messages[m.Id]` and `cache.LastMessageId` on whatever thread it lands on. Only `RefreshMessagesUI` is sent through `DispatcherQueue.TryEnqueue`. So the dictionary can change while the UI thread is reading it. I'll move the loop into the enqueued lambda so the write and the refresh run on one thread. I'm not adding a lock or a concurrent dictionary, because the refresh reads the same cache and running both on the dispatcher is simpler. There are two side effects. First, `LastMessageId` now moves forward only when the lambda runs, so a poll that runs earlier could fetch overlapping items. Keying by Id makes those overwrite themselves. Second, if `TryEnqueue` returns false, that batch is never cached, and this is worth checking.

In the clear handler, `_privateChatCache.Clear()` runs only when `_destinatarioPrivado == identity`. That drops every identity's cache. If some other chat is open, the cleared identity's stale entry stays. `VoipPanel` is changing to remove only that identity, whether or not its chat is open. Here I'll drop the blanket `Clear()` and make sure the cleared identity's entry is still removed. Tests should check three things: clearing A while B is open evicts A's cache; clearing A while A is open leaves B's cache alone; cache writes happen on the dispatcher.